The row collection's cell accessor and a row's per-row data store are reached through members with meaningless names, `interface9_0` and `class6_0`. They appear all over the formula code (array-formula handling, both formula evaluators, range readers), so every read of a cell or row enumeration is hard to follow. These two members should get descriptive names that say what they hold, with no change in behaviour, so the evaluation and dependency code can be read and reviewed.

In this file, the array-formula code walks a cell area. It calls GetRowEnumerator on `rowCollection_0.interface9_0` and then `vmethod_10` on each row's `class6_0` to get a column enumerator. It checks `vmethod_25` to find cells of type `const_5` whose `method_35` matches the array cell's. The dependent-recalc path resolves an anchor cell with `interface9_0.GetCell`. Neither name tells a reader that one is the collection's accessor for cells and row enumeration and the other is the row's backing data. I'm renaming them to `Accessor` and `RowData`. Those names describe the roles without guessing at implementation details, and they keep every call site the same shape.

This is a rename across the project, not a wrapper. Adding forwarding properties would leave two names for the same thing. The other call sites have to move too: the FormulaEvaluator partials (single-cell lookups for CONCATENATE, COUNT, IF, ISBLANK and the range-to-array readers), the Formulas2 evaluator, and probably more files. The member declarations themselves also change. I'm leaving `vmethod_10`, `vmethod_25`, `imethod_1` and the rest alone to keep this step mechanical. I need a project-wide search to be sure no reference to the old names survives, including any reflection or string lookups. The build should catch direct references. No test should change behaviour. The existing array-formula and recalculation tests should pass untouched.